Schema validation for a Python automation file crashes when the schema's contract has no input entry under the expected CSV key, or no output entry under the expected JSON key. Missing output files can also throw. A schema like that should get the normal validation failure message naming the bad or missing format, not an unhandled exception.

At present the validator reads the input format by indexing InputFiles with the key_inputCsv resource key. The null-conditional operators guard against a null contract or a null collection, but a plain dictionary indexer still throws when the key is absent. The output lookup is worse: it indexes OutputFiles with no null-conditional on the collection and none before Format. So a schema without those entries throws instead of returning the (false, message) tuple that the rest of the method relies on. I'll look up each entry with FirstOrDefault on the key and read Value?.Format. If the key is missing, the default pair has a null Value and the format comes out null. That null fails the TEXT comparison and falls into the existing error message.

I prefer this to TryGetValue because it stays a single null-propagating expression in the style of the surrounding code. A related helper elsewhere in the module still needs a look, since it also indexes InputFiles and OutputFiles directly. Tests should cover a missing input key, a missing output key, and a null OutputFiles. Each should return false with the format message and not throw.